Disposing a single row destroys the static mesh that every row shares. All the other rows then lose their background until it is built again. Disposing one row should release only what that row owns and leave the shared mesh alone for the rest.

Right now Dispose calls UnityEngine.Object.Destroy on sharedMesh. That field is static and shared by every row. The old comment already says so: tearing down any one row wipes out the mesh for all rows until PB builds it again. After that, UJ.AB releases background, mainLabel and subLabel. The fix is to never destroy the shared mesh here.

I also don't want to leak anything. When QB reads MeshFilter.mesh, Unity probably clones the shared mesh into a per-row instance. So in Dispose I read the row's own MeshFilter.sharedMesh from background.LL and destroy it only if it is not the static sharedMesh. Then a row that never got an instance leaves the shared one alone, and a row that did cleans up its copy. The mesh has to be read before UJ.AB releases background. A test should dispose one row, check that the other rows still show the shared mesh, and check that a row's cloned instance is destroyed.